The printing code no longer builds. The printer service still refers to paper-cut settings by names that don't match the shared cut-mode definition, which now has no-cut, partial-cut and full-cut options. Printing and cutting should use that one shared definition, keeping the current no-cut default.

The printer service's `PrintAsync` defaults `cutMode` to `PrintCutMode.None` and imports `RestaurantPOS.Client.Services`. That namespace is probably where the old cut-mode enum lived. The enum now comes from `RestaurantPOS.Core.Models` with Spanish members: `SinCorte`, `CorteParcial` and `CorteCompleto`. `RawPrinter.SendCut` switches on `CorteCompleto` and `CorteParcial`, and anything else, `SinCorte` included, falls to the default that sends nothing. So `None` no longer resolves, and the stale using could leave two `PrintCutMode` types competing. I'm mapping `None` to `SinCorte` rather than adding aliases or keeping a second enum. That way the implementation keeps its "send nothing" default, and the whole app agrees on one type. I'm dropping the Services using because the Core models import already covers it.

One thing needs a look. The interface now defaults to `CorteParcial`, so callers going through `IPrinterService` get a partial cut. Only direct calls on the concrete type get `SinCorte`. A test should pin down two things. First, `SendCut` with `SinCorte` returns without touching the spooler. Second, partial and full cut send the expected command.